Sybil's tuning numbers are hard-coded literals scattered across her skill states and weapon component: drop kick damage, windup, speed and duration, plunge values, slide timings, jump powers and so on. Balancing her means hunting through many files, and the same value can be written twice. I want all these gameplay numbers tunable from one place, with behaviour unchanged.

The drop kick state hard-codes its tuning today. The kick's damage is 2.5 times damageStat. The state returns early while fixedAge is under 0.08 s, and during that time the velocity is halved with downward speed clamped to zero. After that the kick drives her forward at 16 units per second, falling no faster than 6. It hands off carried speed on landing or once fixedAge reaches 0.4. The other skills have the same kind of literals. Plunge shows why this hurts: its 6.0 landing radius is written once as the effect scale and again as the blast radius. Tuning one without the other would quietly desync the visual from the hit.

I'm moving these into a shared static holder that every skill reads, rather than adding per-state serialized fields or config entries. One file for balance is the goal, and a static class keeps call sites trivial. I'm leaving the force vectors, the 6 units per second fall cap and the 0.5 damping factor inline for now, since they're feel details and not headline stats. Each extracted value must equal its old literal, so the comparisons keep their exact operators (< windup, >= duration). A test, or a quick playtest, should confirm the drop kick still deals 2.5×, starts after 0.08 s and ends at 0.4 s. The plunge effect scale and blast radius must stay tied to one value.